When requirements alone (no spec hierarchies) are dragged onto the ReqIF spec hierarchy tree with a move drop, nothing useful happens. The move is routed to the relocate operation, which only knows how to relocate existing hierarchies. Such a drop should add new hierarchies under the target, the same as a copy or link drop does.

Right now the drop handler picks the operation on `ReqIfDropServiceName` from `dropType` alone. `DragDropType.Move` always selects `MoveSpecHierarchiesOperationName`, and every other type selects `AddSpecHierarchyOperationName`. That only makes sense when the dragged items are spec hierarchies. A move drag of plain requirements has nothing to relocate, so it ends up at the wrong operation. The fix is to pick the move operation only when the drop is a move and at least one entry in `remainingDragViewModels` is a spec hierarchy, checked with `IsEntity(SpecHierarchyEntityName)`. Otherwise the add operation runs. I'm keeping this as one added condition at the selection point rather than reworking the branching, and I'll update the comment to match.

One open edge case is a mixed selection. With `Any`, it goes to the move operation. I still need to check whether that operation handles or ignores the non-hierarchy items in a mixed set. Tests should cover four cases: a move of requirements only adds hierarchies, a move of hierarchies still relocates them, a non-move drop still adds, and a mixed move picks the move operation.